The toggle and input callbacks in the message-reminder page, and in the related real-name and bank-card pages, take a parameter named `arg0`. That name says nothing about what the value means. The parameters should carry names that say what they hold, so readers can follow the handlers. The pages should behave exactly as they do now.

In this page, `HideAllToggle`, `OnClickShake`, `OnClickValce` and `OnClickMsgParticulars` each take a bool named `arg0`, and so does `SaveData`. `HideAllToggle` shows or hides the other three toggles from that bool and saves it at index 0. The other three handlers save at indices 3, 2 and 1. `SaveData` writes '1' or '0' into `value` and stores the string under the key "MsgReminder". The bool is the toggle's on state, so `isOn` describes it. The same vague `arg0` appears in the string handlers of the real-name and bank-card pages, where the value is the input text, so `text` fits there.

This is a rename only. I am keeping the logic exactly as it is. That includes the odd name `OnClickValce`, because renaming a method might affect listener wiring I haven't traced. It also includes the existing comments about stored values and enabling the confirm button. Parameter names don't change delegate signatures, so any listener hookups should still compile, though I still need to check that nothing else refers to these names. No new test is needed. A build check that confirms the same `PlayerPrefs` string is written is enough.